Loading a CT project is unreliable in several ways. When bone or mesh data fails to parse, the loader returns null but leaves the half-built actor objects in the scene. Reading a texture also creates a throwaway texture that is never used. FitBgToActor sizes the background wrongly when the face's UVs do not reach 0; UVs covering the middle half of the texture should give a background twice the face's width.

In GetCTProject, a failed CTBoneReader or CTMeshReader LoadFile returns null from inside the try block. The catch handler never runs on that path, so the partly built kActor and kRoot stay in the scene. I want those failures to throw an exception instead, with messages naming bone or mesh parsing. The catch then becomes the single exit path for failures, and it destroys kActor and kRoot with DestroyImmediate before returning null. I prefer this to adding cleanup before each early return, because any later exception gets the same cleanup. I still need to check that DestroyImmediate copes when kActor is still null on an early failure. Separately, the texture read allocates a 10×10 Texture2D and immediately overwrites it with ReadTexture's result, which leaks a texture. Starting from null avoids that.

The UV range helper initialises all four slots of afRange to 0 and then folds the UVs in. The even slots are probably running maxima and the odd slots running minima. Since UVs are normally at least 0, a minimum that starts at 0 never moves, so the range is overstated. I will seed the even slots with float.MinValue and the odd slots with float.MaxValue. A test should load a face whose UVs span 0.25 to 0.75, call FitBgToActor, and assert that the background bounds are twice the face bounds in both x and z.